The zip-export screen no longer builds against the current business library. The last two parameters of `ClsZip.ComprimiCartella`, the temp folder path and the error message, appear to be output-only now. The form needs to compile again and keep behaving as before.

The form calls `ClsZip.ComprimiCartella` and passes `pathCartellaTemp` and `MessErr` by `ref`. That method apparently now declares those two parameters as `out`. C# rejects a `ref` argument for an `out` parameter, so the call site has to change to `out`. Other screens need the same kind of fix for `ValidaLogin`, `TrovaNextProgressivo`, `DuplicaDatiPec` and `EstraiFileOriginarioDaFileFirmatoCw`, except that on one screen the last three arguments of `ValidaLogin` go the other way, from `out` to `ref`. I could add `ref` overloads in the library instead, but that keeps two contracts alive. Matching the call site is the smaller change.

With `out`, whatever value goes in no longer counts. The `""` given to `pathCartellaTemp` and any earlier value of `MessErr` are simply overwritten by the method. Nothing on this screen depends on reading them back before the call. The existing behaviour should stay as it is: `MessErr` can be filled even when the call returns true, and it is then shown as an alert before the completion message. A check should confirm that a successful compression with a warning still shows that alert. It should also confirm that the temp folder path returned by the method is the one used afterwards.